When a message parameter is itself a nested message, the formatted output shows the object's type name instead of its message text. Separately, reading a parameter with a null default throws instead of returning the stored value or null. Both should work correctly.

In the formatting switch, the MessageBase case runs System.Convert.ToString on _value. For a MessageBase that probably yields the default ToString, which is the type name, unless the class overrides it. The fix I want is to cast _value to MessageBase and take its Message property, so the nested text appears. I'm not changing ToString on MessageBase because other callers may rely on it. The cast assumes the type tag always matches the stored object, and a null _value here would now throw, so that still needs a look.

In the lookup near the end, the type check calls yDefault.GetType() on every non-null obj. That throws when the caller passes a null default. The new guard skips the comparison when yDefault is null, so a stored value is kept as is. A test should cover a nested-message parameter and a null-default lookup.